The code that builds per-rank product prices is hard to read. Local variables are called `text`, `str2` and `nullable`. The decimal read from the PriceValue column is called `opreation`. The private helper that applies "+", "-", "*" or "/" to a price is named with a misspelling, and its parameters are `opreation1` and `opreation2`. Readers cannot tell the price type, the operand and the result apart, so pricing changes are easy to get wrong. The names should say what each value is, and pricing behaviour and the generated SQL must stay exactly as they are.

Two methods in this data class loop over rank price rules and write one row per rank into Lanvoza_ProductPrices. Each loop reads RankId, PriceType, PriceOperations and PriceValue from a data row. It picks a base price by price type, passes that base price to the private helper with the operand and the operator string, and appends an INSERT with numbered parameters. The first loop uses the product's CostPrice or MarketPrice only when they have a value. The second takes the cost basis from the row's CareatorProductPrice column, checks MarketPrice through a local, and in every case adds the SalePrice parameter, possibly null. None of that logic is the problem. The problem is that the names hide it.

The names mislead in a specific way. The PriceValue decimal is named `opreation`, and the PriceOperations string sits beside it as `operation`. Those two names differ by a transposed letter but hold entirely different things: one is a number, the other is an operator symbol. Inside the helper, `opreation1` is really the base price and `opreation2` is the amount applied to it. I will rename the locals to `priceType`, `priceValue` and `price` in both loops, so the two methods read alike. I will rename the helper to ApplyPriceOperation, with parameters `price`, `value` and `operation`.

I am keeping this a pure rename. The two loops are close copies and could share a helper, and the switch could become a lookup. Either would change structure along with the names, which makes it harder to confirm that behaviour is identical. The string keys "CostPrice", "MarketPrice" and "SalePrice", the operator cases, and the parameter names "RankId" + num and "SalePrice" + num all stay untouched. The same goes for the column names, including CareatorProductPrice, whose odd spelling belongs to the data rather than to this code.

A few edge cases need care so the rename does not shift anything. In the "/" case the helper checks the divisor against zero before dividing, and otherwise leaves `result` at its initial 0. Renaming `opreation2` to `value` must keep that guard on the divisor, not on the price. The default branch of the switch stays as it is. In the first method, `price` is already the name of the local nullable, so only the other locals change there. In the second method, `nullable` becomes `price`, and that rename must also reach the AddInParameter call that passes it. Missing that spot would fail to compile.

The helper is private, so its callers live in this class. I still need to search the file for any other call to the old name beyond the six in these two loops and update them too. No other files should need edits. A build will catch any reference I miss.

For tests, I want each operator, "+", "-", "*" and "/", pinned with a known price and value, so the argument order visibly survives. A swapped order would show up at once with "-" and "/". The zero-divisor path should give the same result after the rename as before it. At the method level, a product with and without CostPrice and MarketPrice should still produce the same INSERT text and the same parameter values per rank, in both methods.